The team arena battle overlay removes its round and stage event handlers on release, but it never subscribes them itself. It depends on some other code to hook them up. The overlay should subscribe its own handlers when it initializes and release exactly those, so the two steps stay paired.

Right now BattleUI_TeamArena overrides Release and unsubscribes OnStartBattleRound and OnFinishBattleRound from the static BattleHandle_TeamArena events, along with the stage handlers. It has no Init override. Its own comment says the handlers are subscribed somewhere else, and that Release removes them whether or not each one was added. That makes the pairing implicit and easy to break. I'll add an Init override that subscribes the two round events unconditionally. It will also subscribe eventCreatedActor, eventDieActor, eventReflashPlayerTeam, eventStartTextEffect, eventStartBattle and eventPause, but only when battleStage is non-null. I'm matching how BattleUI_Arena now gets its own Init.

Whatever external code used to subscribe these handlers probably still does. I need to find it and remove it, or every event will fire twice. Release has to mirror Init's handler set, and its comment changes to say that. A test should create and release the overlay a few times and check that each event calls its handler exactly once. It should also check that releasing leaves no subscribers behind on the static round events.